Asking for work meetings from one date to another also returns meetings that start at midnight after the end date. A range ending on the 5th should cover the whole 5th and stop before the 6th begins, so a meeting at the 6th 00:00 is left out.

Right now GetMeetings filters on StartDate >= startDate and StartDate <= endDate.AddDays(1). The upper bound is inclusive, so with an end of the 5th at midnight, a meeting at exactly the 6th 00:00 is returned. That bound also keeps the end date's time part, so an end given with a time shifts the cutoff. I want the whole end day and nothing past it. So I take endDate.Date, add one day, and compare with a strict less-than. The start still keeps its time part. An inclusive bound on the end date itself would drop most of the last day, which is why I add a day and exclude it.

The personal-meeting repository has the same filter and gets the same fix. The tests that expected three meetings for a two-day span must now expect two. A test should pin down that a meeting at the next midnight is excluded and that one late on the end day is still included.